The occupy mode has its own copy of the endless-mode setup: the person's lives and revive offer, the three starting computer players, the one-second top-up of computer players, item brushing, hiding the gems and ticking the timers. Whenever endless mode's rules are adjusted, occupy mode falls behind, and the two modes quietly drift apart. Occupy mode should play exactly like endless mode, with one shared definition of those rules. Its own additions stay as they are: the visible flag, the counting-up clock, and the occupation that ends the game once it completes.

Right now OccupyMode derives from BaseGameMode and rebuilds everything itself. Its InitGameEnter turns on ItemManager.IsCanBrushItem, clears Player.AllComputerTargetIsPerson, creates the person with CreateNewPersonPlayer(0, 3, 1) and three computer players, and registers runClock and runBrushComputer. It also shows mapManager.flag and hides mapManager.gems. RunGameExecute returns early when paused, and otherwise updates gameTimerManager and calls runOccupy. runBrushComputer adds a random AIModel whenever fewer than four players exist. Apart from the flag, the clock and the occupation, all of this is endless-mode behaviour written out a second time.

My plan is to make OccupyMode extend EndlessMode rather than BaseGameMode. InitGameEnter will call base.InitGameEnter() and then do only the occupy-specific work: reset _occupyValue and _isSuccessOccupy, register runClock, and show the flag. RunGameExecute will call base.RunGameExecute(deltaTime) and then run runOccupy when not paused. The empty Enter and Execute overrides, runBrushComputer, and the Item, Model and PlayerLocal usings can all go. I prefer this to pulling the shared setup into a helper on BaseGameMode. The class comment already describes occupy mode as 3 lives and one revive offer plus a flag, and inheritance states that directly.

This only works if EndlessMode really does what the deleted code did, so I still need to check it. It should create the person with 3 lives and one revive, spawn the starting computer players, top them up, set the item and targeting flags, and hide the gems. Its RunGameExecute must update gameTimerManager, or runClock will never fire. I also need to look at whether EndlessMode has its own EndGameEnter or end-of-game scoring. The old empty override is going away, so anything there will now run when the occupation ends. UIResult must still compare game time against the best time for this mode and not treat the result as an endless run. If EndlessMode registers its own clock, it could collide with runClock.

A test should start occupy mode and check the person's lives and revive offer, the number of computer players, and that the flag is shown while the gems are hidden. It should check that the clock advances while unpaused and stays frozen while paused. Standing inside OCCUPY_RADIUS long enough should end the game exactly once, with the occupy result.